This page handler fetches its response text, content types, header names and the date format through a lookup helper with an unclear name, `StringResolver.np`. Other files reach the same kind of keyed lookup under different names again. Anyone reading the handler cannot tell these calls do the same thing. We want every caller in the project to use one shared, clearly named accessor, so the code is easier to follow and maintain. What the handler serves must not change at all.

Today `PageHandler` takes every literal it needs from `StringResolver.np`, passing a negative integer key. That covers the fallback result when nothing handles a request, the text given to `WriteTextResponse` for a missing file, and the default content type when `MimeRegistry.aek` has no entry for an extension. It also covers the date and last-modified header names, the date format passed to `ToString`, and the single path that `mainpage().runpage` renders. The fixed text for other page files, the content type for rendered and text replies, and the prefix `WriteTextResponse` adds to its text come from it as well. The logic around those lookups is plain: stream the file in 16384-byte chunks, set headers before the first write, and always answer with status 200.

The problem is naming, not behaviour. `np` says nothing about what it does. The sibling files use `StringDecoder.Decode` and `bz.aah` for what is plainly the same kind of keyed lookup. Three names for one idea make a reader stop at every call. They also make it hard to search for every place a literal is fetched. I want one accessor with a readable name, used the same way everywhere, and I'm converging on `StringTable.Get`.

I could wrap `np` in a helper that forwards to it, or just add a comment. But either way the old name stays in use beside the new one, which keeps the inconsistency I'm trying to remove. Pointing each call site at the shared accessor is mechanical and leaves one name to learn. The integer keys carry all the meaning, so I keep every key exactly as it is. I am not touching the values or trying to interpret them. A wrong key here would not fail to compile. It would quietly serve a different header name or content type, so I copy keys rather than retype them.

Some keys repeat within this file. -1171625281 is the date format in four places: both headers in the file path, and the header in both the page and text replies. -1171625312 is the date header name in all three reply paths. -1171625277 is the content type for both the rendered page and the text reply. -1171625448 appears in both branches of the fallback result. Each repeat must map to the same key after the rename, or the reply paths would drift apart.

Beyond this file, the other callers need the same treatment. That includes the partial-trust check, the SQLite wrapper that builds connection strings and insert/update SQL, and probably more files. Until every caller is moved, the build should flag any leftover reference to the old names. Whether `StringResolver` itself can be retired, or other code still uses it, needs a look. I won't assume either way. I'm also not changing the handler's existing habits, like returning 200 for the missing-file text, because that is out of scope for a naming cleanup.

For tests, I want to confirm the serving behaviour is identical. A static file should get the same content type, the default type when the extension is unknown, and the same date and last-modified headers and formats. A request for the rendered path should still go through `runpage`. Any other page file should get the fixed text, and a missing file should get the prefixed text response. Comparing headers and bodies against captured output from the current code is the most direct guard that no key was altered.